The host can open the Close Session and Run GVI Asynchronously step panes from the command line, but not the Create Session step's pane. A `create-session <sequence file> <step>` job is wanted. It should open that pane in a step settings dialog so the step's applied configuration and its sessions can be inspected and edited.

The step-panes host takes a job name and builds a HostedPanel around a step-type pane. It wires the pane's Initialize and RefreshContents calls. Only close-session, nxg-gvi and the GVI specify path exist today, so a Create Session step has no way in. I'll add a "create-session" case that builds a CreateSessionStepSettingsPane. Unlike the close pane, its Initialize takes a mode, so I pass Mode.CreateAndApplyConfiguration and false. That matches what the step type's edit tab probably uses, but I should check the meaning of the bool. The header comment also needs the new job listed.

The command table needs a matching row that routes "create-session" to StepPanesHost.Run. The pane shows each session's DisplayName, so the session container built from SessionInformation should set DisplayName. That is the panel name for a custom panel and the alias otherwise. The test should create a step with StepDesc and open the dialog. It should check that the configuration lists one session, DMM1. It should also check that pressing OK without changes returns 1, meaning the file is not saved again.